The private teardown helpers in the interop handle and view-model classes have names that do not say what they do. In OvercutHandle and OvercutObserverHandle, UnmanagedMemberPacker deletes the native record and MemberDestroyer only forwards to it. In the ManagedUI.Interop view model, UnmanagedMemberPacker runs the registered property destroyers before the native model is released. Sibling classes each use yet another name for the same step. I want these helpers renamed so that each name says what the method does and related classes use the same name. Behaviour must not change. The point is that disposal code is easier to read and review.

In both handle classes, the method now called UnmanagedMemberPacker calls NativeMethods.DeleteRecord on pPtr and then sets pPtr to null. MemberDestroyer simply calls it. Dispose(bool) calls the first when disposing is true and the second when it is false, so both paths end in the same deletion. Neither name describes that. "Packer" suggests marshalling, and "MemberDestroyer" suggests it tears down members. I'll rename them DestroyHandle and FinalizeHandle. The second name matches the non-disposing path it serves, which is probably reached from a finalizer. I'm not merging the two or removing the extra indirection, because the goal is clearer names, not a different structure.

In the ManagedUI.Interop view model, UnmanagedMemberPacker is guarded by !m_IsDisposed. Its doc comment says it runs the registered property destroyers once while the native model is still held. It is called inside a try whose finally continues the teardown. The related view models call the same kind of step ResetModelObservers or ReleaseNativeModel, and they are being moved to ReleaseModel. I'll use ReleaseModel here too so the pattern is the same wherever it appears. ToolAngleEditableValueBase is also renamed, to ReleaseObservers, because that step detaches notifications rather than releasing the model.

Every method involved is private, so the only call sites are in the same class. In the handles these are the two Dispose(bool) branches plus the forwarding call inside MemberDestroyer, and in the view model it is the single call in the try block. All of them get updated. I still need to search partial-class files and any reflection or string-based lookups for the old names. The guard, the try/finally order and the nulling of pPtr stay exactly as they are. No new test is needed. The existing disposal tests should still pass, along with checks that disposing twice is harmless and that the finalizer path still deletes the record.